Lookups of extensible-storage data on Revit elements must be written as static helper calls with the element passed as an argument, which reads awkwardly next to the other element and document helpers. Callers should be able to fetch this data by calling directly on the element, keeping call sites consistent and easier to read.

PinExtensibleStorageHelper is a plain public class holding only static members: the schema-field constants and methods such as GetProtectedPinInfoObject(Element). Callers have to spell out the helper name and pass the element in. ElementUtilityExtensibleStorageHelper follows the same pattern, and the analytics code calls similar document and family helpers the same way. C# only permits extension methods in non-generic static classes, so I make the helper class static and add `this` to the Element parameter of GetProtectedPinInfoObject. Nothing should create an instance of the class, but it is worth checking that nothing does or inherits from it, because either would stop compiling.

The overload GetProtectedPinInfoObject(protectedPinInfo, element) keeps its signature, and existing static-style calls still compile. Call sites can switch to element.GetProtectedPinInfoObject() gradually. A null element now looks like a method call on null, although the behaviour stays the same. A test should check that both call styles return the same ProtectedPinInfo and still give null when no data is stored.